CustomShortPicker offers no way to set the colour of its border or the font of its title from XAML or code, so pickers on the new settings and support screens cannot be styled to match. Both should be settable and bindable, like the control's existing placeholder colour. CustomPicker needs the same.

CustomShortPicker is a Xamarin.Forms control in CalbeVio.Controls. It already exposes a bindable PlaceHolderColorText through the usual BindableProperty-plus-CLR-wrapper pattern. It has nothing for the border colour or the title font. I'm adding BorderColor as a Color that defaults to Color.Default, so existing pickers don't change. I'm adding TitleFont as a string with no default, so it is null unless someone sets it. Keeping to the same pattern inside the properties region makes the two values bindable and styleable, which a plain auto-property would not be.

CustomPicker needs identical additions, with typeof(CustomPicker) as the owner type. The platform renderers probably have to read these two values and update when they change; I still need to check them. The using directives for CachedImages, ExtendedElements and ExtendElements look unused, so I'm dropping them. A test should check that the defaults are Color.Default and null, and that values set on the control round-trip through the properties.